A handful of behaviours are wrong today and none of them are covered by tests. With "sort from the Inbox only" turned on, new mail is not sorted if the explorer happens to be showing another folder, such as Sent Items. A sender with an empty name can damage the saved sender list. When the add-in's registration data is only partly present, the add-in ends up in an undefined state instead of clearly disabled. I want these fixed and covered by tests, and I also want tests for sorting a mail into a folder of another store.

The decision whether an item gets folder suggestions under SortFromInboxOnly compares the Inbox's EntryID with m_explorer.CurrentFolder.EntryID. That asks which folder the user is looking at, not where the item lives. Delivery of incoming mail goes through the same path. So if the explorer shows Sent Items when mail arrives, every new message is judged to be outside the Inbox and auto sorting skips it. The comment there also notes that the current folder must be non-null, which makes the check fragile.

I want the item's own folder to decide, whenever the caller knows it. The fix is to let callers pass a folderPath and compare it with inbox.FolderPath, keeping the explorer comparison only as the fallback. I considered always reading the item's parent folder inside the check. Passing the path keeps existing callers working unchanged, and lets the delivery and inspector paths state where the mail really is. To pin this down, the delivery helper in the tests now switches the explorer to Root + "\Sent Items" before calling DeliverIncoming. A new test runs it with AllowAutoSorting and SortFromInboxOnly and expects the same two target folders as plain auto sorting. The existing AllowAutoSorting test goes through the same helper, so it now also checks that ordinary auto sorting does not depend on the folder on screen.

The inspector ribbon needs the same rule. A mail that already sits outside the Inbox, opened while SortFromInboxOnly is set, should get a disabled btnSort, even with OfferArchivingFolders on and a sort folder on another store assigned to the sender. With SortFromInboxOnly off, that folder should be offered under its store's name, "Archive > Projects\Alpha". Clicking it must move the mail into \Archive\Projects\Alpha. The test asserts that with Assert.Same on the folder.

Saving senders writes each profile as a subkey named after the sender. A profile with an empty name would probably land on the Senders key itself and could wipe or corrupt the other entries. I'll filter to profiles with a non-empty Name before the Save loop and the follow-up loop over subkeys. Dropping invalid senders earlier wouldn't cover this, because a nameless profile may still count as Valid. The test blanks the SenderName of one Inbox item and runs YourAssistantAddSender, confirming the MaintainDb dialog with OK. It then asserts that the dialog raised no exceptions and that the Senders key still has exactly 4 subkeys.

Status detection has a branch where the Database subkey exists but the default value is gone. Today that leaves m_status at Unknown, and that branch should set Status.Disabled. The point of the test is the user-visible result. The sort command must refuse to run, since ClickButton returns false. The configuration dialog must still open, and it should show the TEXT_6 status text with btnRequestActivation disabled, so only the mail commands are affected. The test deletes the value under the add-in's Outlook key, restarts with keepRegistry, and checks all of this.

The other fixes in the same batch have their own tests elsewhere. A job name that is emptied after editing must block saving and report TEXT_57. An email typed with capitals must be removable again. The Cancel in the job report must reload the plan with its next date. This file only needs the four scenarios above, each set up through the harness and checked against what is stored or shown, not against internal state.